The process code in the EvbeLio.PP.Proceso namespace still refers to the consultation response model by its old Humano namespace, as Humano.FM.Modelo.RespuestaConsultaAfiliado. This happens in the synchronous caller, in the return type of InteroperabilidadNovedadConsulta and in the JSON deserialization. These references need to point at the model under its current EvbeLio namespace. The affiliate consultation should then build and behave as before, in line with the rest of the project's move away from the Humano names.

InteroperabilidadNovedadConsulta calls the external service. When IsSucessfull is true and IsError is false, it deserializes the result into RespuestaConsultaAfiliado. Otherwise it takes the else path, and the comments say neither branch returns null. A synchronous method earlier in the file declares a local of the same type and blocks on the async call. All three places name the type as Humano.FM.Modelo. The other process files are moving their Humano references too: CuentaBancaria_M and FondoXEmpleadoBD go to EvbeLio.PP, and InformacionBancaria_MPP goes to FendaNo.Modelo.Pensionado. So the FM model presumably now lives in EvbeLio.FM.Modelo, and I should confirm that before editing.

I will fully qualify the type as EvbeLio.FM.Modelo.RespuestaConsultaAfiliado instead of adding a using directive. The surrounding code already spells these types out in full, and full names avoid ambiguity if a Humano assembly is still referenced. The local variable, the Task<> return type and the DeserializeObject generic argument all have to match. If they don't, the assignment from the awaited call stops compiling. Callers in other projects that consume this method's return type also need a look, since its signature changes. Deserialization depends on property names, not namespaces, so JSON mapping should be unaffected. A test should deserialize a sample service response into the new type and check that the fields map. It should also confirm that the error branch still behaves as before.